After a level is finished and its spot has been removed, picking the player's next position never picks the last remaining spot in the list. Every remaining spot should be able to come up next, so that spot selection stays fairly random as the list shrinks.

In the branch where iCount is above 1, I filter out the current spot with OthesPosList and then index the result with Random.Range(0, iCount - 1). That bound assumes the current spot is still in mListV3ControllerPos, so the filtered list holds iCount - 1 entries. After RemoveCurrentPosAfterLevel the current spot is probably already gone. In that case the filtered list holds all iCount spots, but the exclusive maximum still stops at iCount - 2, so the final spot is never chosen.

I'll keep the filtered list in a local and use its own Count as the exclusive maximum. This is correct in both cases, whether the current spot is still in the list or has been removed, and it doesn't need a second count. An empty result would make indexing throw, so the comment about an empty list needs a look. With iCount above 1, though, there should always be at least one other spot.

The test should reset the list and current spot repeatedly, remove the current spot, and check that every other spot, all.Count - 1 of them, eventually appears.